Trap collection has several faults. Once a protocol-version-1 (IPv6) report arrives, every later report is decoded with the IPv6 layout, even version-0 ones. The rejection message for an unknown version does not report the byte received. Errors while saving trap data are not logged as readable lines. Rebuilding the traps table drops a differently named table, so the old traps table stays. Each report should be decoded by its own version, and the table rebuild should start clean.

The first byte of a report selects the layout. For 1, the routine assigns ctlV6 to ctl. Since there is no local declaration, that assignment changes the module-wide ctl, so the IPv6 layout persists for all later reports. The fix I'm going with is a local ctl initialised from modPhone.ctl at the start of each call. It shadows the module value, keeps the rest of the routine unchanged, and sets the layout for that report only. This is simpler than saving and restoring the module field on every exit path, including the early Exit Sub and the Catch. The rejection Log uses protocol_version, which is probably not the byte just read, so I log Ar(Start) itself. The two Catch calls pass Log two arguments. They probably do not match how Log is called elsewhere, which still needs a look. I join each into one string. The drop statement names %ttrap, but the check is for "traps", so it should drop %ttraps.

A test should send a version-1 report followed by a version-0 report and confirm that the second one decodes with the current layout. It should send a version above 1 and confirm the log shows that byte and nothing is saved. It should also confirm the rebuild removes an existing traps table.